The featured-view test checks that clicking show and back toggles the tile, rotates the MenaApp and VideoDetails panels, and returns to Menu2. It passes even if a click logs an exception along the way. Those runtime errors should fail the test, not slip through unnoticed.

Right now FeaturedViewShowsItsTileAndTurnsThePanels calls Run for the show click and the back click and throws away what Run returns. All of its assertions look at scene state: whether the tile is active, the y angles of MenaApp and VideoDetails, and whether Menu2 is active. A handler that throws partway through can still leave that state looking right, so the test would miss it. I'll store the output of both Run calls in one string and assert at the end that it does not contain "Exception". Checking once after both clicks covers everything, and the existing state assertions stay as they are.

The scene builder no longer keeps an `eye` local, because the EyeRaycaster result is never used. That's just tidying. The real point is that the test now pins down an exception-free click path for every show/back/tile case in the theory.